Each test class for the game builds its own starting save and clicks its own way to the expedition page and out onto the field. The copies have drifted apart: some seed every pack item the way a new player's save is seeded and others don't, the wait times differ, and the same clicks appear in many places. The field tests in particular start from a save unlike the one the game creates. Tests should begin from one consistent new-player save, adjusted per test, and share the same steps for opening the expedition page and setting out.

Right now the field test class writes its own UserData by hand. It sets level 6, Section 1, TipsLevel 6 and the given Close, adds building 114, ten of item "4" and two of adventurer "1", then starts the game, clicks GotoLeft and waits a second. Its SetOut builds on that: it clicks the fish AddBtn once per fish, adds one adventurer from row 1, presses expeditionBtn and waits 3 seconds. That save never seeds items 1 to 53 with zero the way a fresh save does, so these tests run against a state the game itself never produces.

The same pattern appears elsewhere. The manor and home tests each have a private StartWith that seeds items 1 to 53 at zero, sets item "2" to 20, applies an edit and starts. The battle and territory tests copy parts of that by hand, and the save tests have their own SetOut. I want a single StartWith, OpenExpedition and SetOut(fish, seconds) on GameTest, with each class supplying only what is different about its save. I could have lifted the field helpers up as they are. I'd rather use the manor and home StartWith as the base, because it matches how DataManager seeds a new player, and the field save is the one that is out of step.

Moving the helpers into the base creates name clashes in the field class. Its OpenExpedition(int close = 1) would sit next to a parameterless OpenExpedition, and its SetOut(int fish, int close = 1) next to SetOut(int fish, float seconds). With that second pair, SetOut(3, 2) would quietly bind to the int version, and a reader could easily take it for "wait 2 seconds". So I'm renaming the field helpers. StartInArea only writes the save and starts. StartAndSetOut calls StartInArea and then the shared SetOut with a 3-second wait, which keeps the old timing. The test that checks boat capacity does its own packing, so it has to call StartInArea and then OpenExpedition explicitly.

There are edge cases in the save contents. The field save used to have no item "2" at all. The shared seed now sets it to 20, so StartInArea sets it back to 0 to keep the old amount. Battle and territory do the same. Level stays 6 for the field tests through the edit. The battle helper used to call Directory.CreateDirectory(DataPath) and the shared StartWith doesn't. The manor helper already got by without it, so the directory probably exists by then, but that needs a look.

The other callers need checking too. Battle used to click the adventurer before the fish and wait 2 seconds on the expedition page. The shared SetOut waits 1 and uses the shorter "Left/expeditionBtn" path, so the fish count of 3 and the 8-second wait have to be passed in. The save tests' SetOut pressed expeditionBtn without packing anything. With SetOut(0, 10) it now also adds the row-1 adventurer. That should be fine given what StartWithTeam sets up, but it is worth confirming.

No new test is needed. The checks that matter are the existing ones, and they should still pass. The field tests should still read 本图探索：30.00% at start, show 鱼干X3 in the bag, show the 2.骷髅岛 button and the rain in area 7 under the same seeded Random. The battle, territory, manor, home and save tests should behave as before now that they start from the one shared save.